A Y range set on the swell snapshot's waveform chart is lost after Load Site when the site has a Waveforms custom page, and printed charts take region and title details from the on-screen charts. The saved range should return, and printouts should describe their own charts.

The print paint handlers get an index from m_PrintCharts, but PaintPlotAreaRegions and PaintChartTitle then read m_ChartInfo with that index. If the print set differs from the screen set, the content, vct and fct checks read the wrong chart or run out of range. GetChartIdxFromPlotArea also loops to m_ChartInfo.Count while indexing clist, so a shorter clist throws when none of its charts matches p, and a longer one is never fully searched. I will bound that loop by clist.Count and pass the chart info list into both paint methods, so one copy serves screen and print. The screen callers probably need to pass m_ChartInfo, which still needs a look.

For the lost range, pruning drops any entry whose page name is not a defined page, and "__WaveForms" probably never is one, so I keep it like the empty name. FillSnapshotIDBox runs before the m_YAxisSettings.Get calls, so the first draw probably uses automatic ranges. I will move it after them. A test should set -200/200, add a "Volts" page, reload the site, and check both the saved file and AxisY.Min and AxisY.Max.